Service request messages do not survive serialization intact. Headers attached to a message are dropped when it goes through the binary format, and the login identity (LoginIID) is dropped when it goes through XML. Either way, the receiving side gets a different message from the one that was sent. Headers and LoginIID should both round-trip through the formats they currently lose in. Binary messages already produced in the current layout must still deserialize correctly, because existing clients and stored payloads will keep sending them for some time.

Today OnSerialize writes the version byte (DATA_VER, which is 0), then LoginIID, the session and locale fields, ServiceType, MethodName and the parameters. It never writes `_Headers`. OnDeserialize reads the version byte only to discard it, so every header is lost on a binary round trip. The XML path has a different gap. OnXmlSerialize writes Ver, SessionID, LanguageID, UtcOffset and the rest, but has no LoginIID element, and the XML reader has no branch for one. A message that goes through XML therefore comes back without its login identity.

For binary I can't simply start writing headers. Existing payloads end right after the parameters, and a reader that always expects a header count would run past the end of them. The version byte is already on the wire, so this is the right moment to use it. I'll raise DATA_VER to 1 and append the headers after the parameters: an Int32 count followed by key/value string pairs. The reader reads them only when `ver > 0`. Because the headers go at the end, everything before them keeps the same layout in both versions. Version 0 data then deserializes exactly as it does now, with an empty header list. Older readers that receive version 1 data would probably stop after the parameters, but that still needs checking wherever those readers live. I'll update the comment on the version read so it says the byte is now meaningful.

For XML, adding a MSG_LOGINIID element on write and a matching branch on read is enough. XML written before this change simply has no such element, so LoginIID stays at its default. The Ver element will now read 1. The reader still discards it, which is fine here.

Header keys and values are written with WriteString and read with br.ReadString, which is the same pairing LoginIID already uses. Still, I want to confirm how WriteString treats a null value. Deserialization appends to `_Headers` instead of replacing it, which assumes a fresh instance. Tests should cover a binary round trip with several headers and one with none. They should also check that a hand-built version 0 payload, ending after the parameters, still reads with the correct fields and no headers. Finally, an XML round trip should preserve LoginIID.